Several exporters mishandle edge cases. A marker or scene name containing "&" (LEXML imports keep it) should come through intact in the MA3 macro and the LiveEdit LEXML output. A project with no markers should still produce an MA3 timecode file with no events and a Blender script whose scene ends at frame 0, instead of failing. Blender's scene end should be counted at the target frame rate, as the markers are. Watchout times should always show two-digit hundredths and keep the minutes when hours are set. AddCue should not leave a stray comma after the first block.

The exporter tests currently assert the old behaviour in places. The Watchout test expects marker times written as "{ 0.0, 0.001 }" and "{ 5.0, 0.001 }", so hundredths below ten lose a digit. The AddCue test expects the first closing brace as "}," even though no sibling follows at that level. Neither output is what Watchout should get, so both expectations move: two-digit hundredths ("0.00", "5.00") and a bare "}" before the first ControlCue. I also want a direct check on TimestampGenerator. The input { 1, 0, 5, 1, 25 } should give "1:0:5.04". Frame 1 at 25 fps is four hundredths, which tests the padding, and the zero minutes must survive when hours are present.

For MA3, the macro builder wraps names in &quot; because the text ends up inside an XML file, but it inserts marker names and the project name raw. An ampersand then breaks the XML. I'll escape both with SecurityElement.Escape. Fixing it at the point of writing the macro line is simpler than cleaning names at import, because the LEXML import deliberately keeps the "&". The test parses the written macro with XDocument and looks for the label "CAM1 Wide & slow" on Cue 0. A successful parse plus the decoded text proves the escaping is exactly one level deep.

getTimecodeLength indexes cueDataList.Count - 1, so an empty list throws. I'll return "0" for an empty list and update its summary to match. The test converts no-markers.csv to MA3 and asserts the timecode file has no CmdEvent elements. That covers the empty path end to end rather than just the helper.

Blender has two needs. The scene end should be counted at the target rate, so at 50 fps the end frame doubles from 2012 to 4024, matching how markers are scaled. A project without markers should write frame_end = 0 and no marker lines. Testing the 50 fps case means the shared Convert helper in the base test class needs an optional targetFramerate, defaulting to "25" so existing callers stay unchanged. For the no-markers script I assert the full five lines, which also shows no timeline_markers calls slip in.

LiveEdit export from an LEXML scene should carry "CAM1 Wide & slow" and "CAM2" as cue descriptions. Loading the output with XDocument pins both escaping and round-tripping. These tests need the LEXML dialog driven, so ChooseLexml moves from the import test class, where it is private, into the shared base as a protected static helper. The import class then uses the inherited one.

Other test files change alongside this one: a culture test for rates written with a dot under de-DE, a hog4 expectation with a third marker, a LEXML dialog test that switches scenes, and an update-prompt robustness test. In this file the focus is the exporter edge cases above. Every new assertion except the TimestampGenerator check builds on existing fixtures (markers.csv, scenes.lexml, no-markers.csv), and any new fixture data still needs to be in place.